The test helper that adds a module and then edits and applies a node's page always edits the node whose text ends with the module's name. Some tests need the page of a different node, such as the interface's node or a parent node. They need a way to pick that node by the start of its text, and existing callers must keep working unchanged.

Right now the public ApplyOnPage overload builds the configuration: it finds or creates the interface of kind `on`, adds the module, runs the optional `setup`, links the module and registers it. It then always selects the first tree node whose Text ends with `name`. The private overload already takes an arbitrary node selector as a Func of TreeControl to Node. So the limit is only in the public wrapper, which hard-codes the ends-with match. Any test that wants to apply a page on another node, such as the interface's own node, cannot use this helper.

I'll add an optional trailing `node` string that defaults to null. When it is null the selector stays exactly the ends-with-`name` match. Otherwise it picks the first node whose Text starts with `node`. Putting it last with a default keeps every existing call source-compatible. I could expose a selector delegate instead, but a prefix string is simpler for callers and fits the existing string-based matching. First still throws if nothing matches, which is fine in tests. I also need to update the doc comment. The new or adjusted tests elsewhere should check that the page edited is the prefixed node's page and not the module's.